Importing a wave from the database loses its first value. The first time-step value is skipped, so the imported series starts one record late and the end flag can also be set too early. Separately, a node entry in the node list can be missing, and the inflow and load import should tolerate that instead of failing. The import should start at the first record and skip missing nodes cleanly.

When reading the first value for a substance, the code advances the reader one extra time: for index 0 it calls r.Read() itself and sets m_Ende if the reader has no rows or the read fails. Then LeseNachstenWertIntern reads again, and the comment admits this. So the first row is consumed and thrown away. I want the reader advanced exactly once per call, inside LeseNachstenWertIntern, which also moves the current time on. Removing the index-0 block does that. I should check that LeseNachstenWertIntern still sets m_Ende when Read returns false, since it is probably the only place doing so once this block is gone. A test should pin down that the first returned value equals the first database row, and that the end flag is set after the last row.

In the inflow loop, a null KnotenDO would throw. The double must still be read before skipping so the stream stays aligned, so I read it first and then continue. The load loop already reads its value before the null check, so I only add the knoten != null guard there.